The Seismic Model demo (demo 4) should show its seismic cube when the project opens. Its voxel samples live in the demo's folder under the streaming assets, next to the cube's index.json. The volume reader needs to read them from there, so the inline slice shows real data and not an empty or unreadable texture. A test should cover this.

Right now LocalCrossSectionVolume opens its path with a plain FileStream, as if that path were the chunk file itself. But the seismic item's Path names the volume's folder beside its index.json, and the chunks sit in a file called voxel-data inside that folder. On platforms where streaming assets are not a plain directory, a FileStream probably can't reach them either. So I'll open Path.Combine(path, "voxel-data") through StreamingAssetsFile.OpenRead. The chunk i at i times chunk size seek logic stays the same.

In the demo-opening test, each demo already waits for every item's GameObject. For "4. Seismic Model" I'll add a check that polls with AppHarness.Until for the first item's Volume/Inline MeshRenderer. Its material's mainTexture must be a Texture2D whose pixels are all fully opaque (alpha 255) and whose red channel has more than one distinct value. Requiring opaque greys that differ rules out a blank or uniform fill. That pins down that real samples were read, not just that a texture exists. Polling is needed because the chunks load asynchronously.